The Attachments page of the project properties dialog still uses the attachment-kind values from the old infrastructure layer. It should use the ones that the project-management model uses. Linked files added on that page should be recorded with the project's own attachment kind. Selecting a linked attachment should show its folder, or the file-not-found message if the file is gone, and should enable the location field. Embedded attachments should keep an empty, disabled location.

Today the view imports MelteRel.ApplicationBase.Infrastructure and compares each attachment's AttachmentType against AttachmentType.Linked. When the selected row is linked, FileLocation gets the directory of Path if File.Exists is true, or Resources.Message_FileNotFound if not. FileLocationEnable follows the same test. When the user browses for files, each new attachInfo is built with AttachmentType.Linked. The attachment objects probably now carry the enum that belongs with the project-management interface, whose linked member is Link. So the old comparison and assignment no longer fit. I will drop the infrastructure import and use AttachmentType.Link in the three places: the location text, the enable flag and the new-file initialiser. I won't keep both imports and qualify one. That would leave two enums with the same name in scope, and the view would need casts to move between them. Whether anything else still refers to the infrastructure enum needs a look.

One visible side effect: AttachType is filled from AttachmentType.ToString(), so a linked row will now read "Link", not "Linked". Any localisation or display text that expected the old word should be checked. The nested conditional stays as it is, so a missing linked file still shows the not-found message and non-linked rows still get an empty, disabled location. A test should check four things. A browsed file is added with the Link kind. Selecting it shows its directory and enables the field. A linked row with a missing path shows the not-found message. An embedded row leaves the location empty and disabled.